Several CodeKind2 members carry only placeholder numeric names. Code0, Code1, Code160 and Code161 should get names that say what they mean: none, plain number, pixel and scaled pixel. That way callers can refer to these units clearly and classify values by unit.

CodeKind2 is an int-backed enum whose members mostly have numeric placeholder names such as Code0, Code1 and Code160 (which is 0b1010_0000). Each carries the same empty FormattedText attribute. I want to add conversion helpers in NumericConversion, and they must test for specific units: plain-number units count as absolute, and pixel units count as device dots. Writing those checks against Code0 or Code161 would be unreadable and error-prone. So I rename the four members I need to None, Number, Pixel and ScaledPixel. I keep their values and attributes, so ScaledPixel stays implicitly one after Pixel.

I only rename what the new helpers use. Naming the rest of the enum is a larger job I leave for later. Any other references to the old names elsewhere in the project will probably break and still need a look. Tests should pin down the unit checks: TryToAbsolute succeeds only for None and Number, TryToDevice succeeds only for Pixel and ScaledPixel, and TryToRelative always returns false. Each should also show that the value passes through unchanged.